The battle screen's sound and music references are out of step with the game's reworked sound list, so enemy attacks and boss fights point at entries that no longer fit the current set. When an enemy attack is dodged, the player should hear the same miss sound used elsewhere for a missed attack. A bleeding attack that lands should sound like a cut. A magic attack should use the spell sound. Ordinary boss fights should play the boss battle track. The last boss keeps its own track. Battles need to build and sound consistent with the rest of the game.

Right now the enemy turn in BattleEvent goes down a chain of isHitPercent checks on the monster's Actrate values. Each branch sets message_1 and message_2, then picks an SE with the same ternary: if isAvoidEnemyAttack is true it uses SoundManager.SE.Avoid, otherwise an attack-specific sound. Those sounds are Monster_Bleed, Monster_Stone, Monster_palaly, Monster_Poison, MonsterMagic and MonsterAttack. Once the branch is chosen, soundManager.PlaySE(se) plays it. SetBGM picks SoundManager.BGM.Boss when IsBossBattle() is true and Battle otherwise. It then switches to LastBossBattle when GetBossNumber() is 7.

The sound catalogue is being reorganised across the project. The new title screen already asks for BGM.Title and SE.ButtonPush. So the battle code has to move to the names the reworked SoundManager exposes. The dodge sound becomes SE.AttackMiss, a single shared "attack missed" cue rather than a battle-only avoid sound. The magic branch moves to MonsterSpell and the boss track to BGM.BossBattle. For the bleed branch, the fitting cue in the new set is Monster_Cut, since a bleed comes from a slashing hit, so I use that rather than hunting for a bleed-specific sound. Stone, paralysis, poison and plain attack keep their existing names. I still need to check against the SoundManager enums that each of those names survives the rework. If any of them is gone, this file simply won't build.

I'm keeping the control flow exactly as it is: the same ternary per branch, the same order of checks, the same single PlaySE call. It's tempting to pull the miss sound out of the branches and decide it once before PlaySE, since every branch now uses the identical AttackMiss value. But the attack branches between them (Actrate04, Actrate01) aren't all the same shape. Some may not set se in the way I assume, so a refactor here risks changing which sound plays. A pure rename keeps the behaviour change limited to which audio entries are referenced.

There are a couple of edge cases. Several branches use isAvoidEnemyAttack, and presumably it is set as a side effect of EnemyAttackToPlayer or of the status-effect code inside the branch. That ordering isn't touched, so a dodged status attack still plays the miss sound. In SetBGM, the last boss override still comes after the boss check. Boss number 7 therefore still gets LastBossBattle regardless of the renamed boss track. If the enum values were reordered as well as renamed, anything that stores these as integers, such as serialized inspector fields, would also need a look.

Beyond this file, any other caller of SE.Avoid, SE.Monster_Bleed, SE.MonsterMagic or BGM.Boss needs the same treatment. The SoundManager's clip assignments must line up with the new entries, or the right name will play the wrong clip or nothing.

For tests, I'd pin down the sound chosen per branch. A dodged attack in any branch should yield AttackMiss. A landed bleed should yield Monster_Cut, and a landed magic attack MonsterSpell. Stone, paralysis, poison and normal attacks should keep their own sounds. For music, a non-boss battle should give Battle, a boss battle BossBattle, and boss number 7 LastBossBattle.